When a file is being received and the sender stops before the announced size arrives, the receive window still treats the transfer as finished. This happens whether the sender closes the connection normally or the connection is reset. If the connection fails, the partly written file is also left open, so nothing else can use or delete it. A cut-off transfer should not be reported as received, and the file must be released in every case. Separately, computing a file's MD5 fails when another program has that file open for reading; hashing should work then too.

In FIleTXclass's receive loop there are two ways the transfer ends early. When the socket read throws, the catch block posts FilerecDone to the parent window and returns, but it never closes thepacket.fs or the socket. When the read returns zero bytes, the code posts FilerecDone first and then closes the stream and the socket. It does this without checking thepacket.Remain, so a peer that hangs up after zero of 1000 bytes looks the same as a finished transfer. FileRecdoneMethod probably changes btnClose away from "Cancel", which is how the window shows completion.

I want the done notification to be posted only when Remain has reached zero. In the catch block I will close fs and the socket and rethrow. On the zero-read path I will close both and throw an IOException naming the remaining byte count if anything is still owed, and post FilerecDone only otherwise. Where these exceptions end up in the asynchronous receive path still needs a look. The window should simply no longer be told the transfer succeeded.

The test should drive RecFile on an NEwFile window with a 1000-byte size against a loopback peer that closes at once. It should run twice: once with a normal close, and once with a zero-timeout linger so the close becomes a reset. After pumping messages for a while, btnClose.Text must still be "Cancel", and the target file must open with FileShare.None, which proves the transfer released it. The window handle has to be created first because results come back through BeginInvoke. For MD5.Md5File, the stream asks for ReadWrite access, and that conflicts with another handle opened by File.OpenRead. Read access is all hashing needs. The existing MD5 test should also hash the file while it is held open that way.